Test comments across the suites still carry internal tracking labels such as "J104" and "J105", and some test names do too. These labels mean nothing to a reader of the code. Comments and test names should describe the behaviour under test without those prefixes.

In this persistence test file, two comments start with a tracking label. SavedModelLoadsBack's comment begins with "J104:", and Xpdl22ExportImportKeepsProcess's begins with "J105:". The test method names here already carry no prefix, so only the comment text needs to change. I drop the label and capitalize the first word so each sentence still reads as a plain description of what the test checks: saving and reopening with the modeler's persistence manager, and an XPDL 2.2 export/import that brings the process and its activities back.

The same clean-up spans other test projects, and there method names such as J104_ExtendedAttributesAndValues_RoundTripThroughXml lose their prefixes too. I still need to check that nothing refers to those methods by their old names, for example test filters or traits. In this file nothing behavioural changes, so no new test is needed. Building the solution and running the existing tests is enough to confirm the renames.